The main menu's Next and garage (evolve) buttons are now addressed by their object names, NextButton and EvolveButton. The old field paths m_nextButton and m_evolveButton should no longer be used. The host-driven race, events and main-menu scripts still click the old paths and need to follow, so these tests keep reaching the race, the map and the garage.

The race tests get to a race through the ToRace script. It clicks the guest button, then clicks MainMenuController/m_nextButton to leave the main menu, then goes on to the map pin and the start button. The main menu's buttons are now found by name: the new tutorial test clicks a bare EvolveButton, and the other test files move to MainMenuController/NextButton and MainMenuController/EvolveButton. So the old m_nextButton path probably no longer resolves. If that click misses, every race test stalls on the main menu.

The fix is only to change that one path in ToRace to MainMenuController/NextButton. The waits and the later clicks stay exactly as they are. I am not adding an alias for the old name, because the events and main-menu test scripts make the same rename. Nothing new needs testing here. The existing race tests show the path is right simply by getting through the menu to the race.